The door/standard-aperture dialog still uses the old WELVORIO-specific name for its plug-in reference. Sibling aperture forms and the wall-connection command are moving to the shared HRB naming (HRBDefaults, HRBWall and the HRB plug-in reference), so this form no longer fits with them and probably no longer builds against them. Please move the form to the shared naming. Its behaviour must not change: the same resource strings, the same macro tree loading, the same log-cabin and enlargement dialogs, and the same message boxes.

Right now this door form keeps its plug-in in a member called mPlugInWELVORIO. The constructor assigns it from the mPlugIn argument. Almost every user-facing string then goes through mPlugInWELVORIO.GetStringFromResMan: the "Bauteile" root node of the macro tree, and the "StandardExist"/"NeuEingeben", "GiveName", "OnlyDoor", "WrongForm" and "WrongTypeMakro" messages. The form also uses it for Raltalia.LoadADVTree when it fills AdvTListMakro. It passes it into LogcabinParamDlg, in both the Nemetschek and non-Nemetschek constructor forms, and into ApertureEnlargementDlg.

The need comes from the rest of the codebase moving to the shared HRB naming. The wing form is switching its placard assignments from WELVORIODefaults.eAperPlacard to HRBDefaults.eAperPlacard. The settings form that checks mSounder.IsSoundAvailable is switching to mPlugInHRB. The connection command is moving from WELVORIOWall to HRBWall and from mPlugInWELVORIO to mPlugInHRB. If this form keeps the old member name, the family of aperture forms ends up inconsistent. If the declaration lives in a shared base or partial class, the form may simply stop compiling. I still need to check where the member is declared, in this class, a designer partial or a base form, so the declaration and every use change together.

I'm making this a pure rename to mPlugInHRB. I'm not wrapping access in a property or keeping a forwarding alias under the old name. An alias would leave two names for one object and invite new code to use the stale one. The other files make the same direct substitution, so matching them keeps the call sites readable side by side. The type of the object and the methods called on it (GetStringFromResMan, Raltalia, and whatever LogcabinParamDlg and ApertureEnlargementDlg accept) should stay the same. I'll confirm that those dialog constructors take the renamed type and that nothing needs a cast.

Nothing in the logic changes. The null check on Raltalia.LoadADVTree before calling it stays, as does the Nemetschek branch choosing between the two LogcabinParamDlg constructors. The TopMost toggling around each message box stays, and so does the 30003 machine-number check that triggers "WrongTypeMakro". One edge case is the constructor path that hides btnEnlarge and btnLogParam and sets buttonFromStandardVisible false. The assignment to the plug-in member must still happen before the tree is built, because the "Bauteile" lookup reads it straight afterwards. The rename keeps that order.

Beyond this file, I need to catch every remaining reference to mPlugInWELVORIO in the aperture forms and commands. That includes designer files, event handlers further down this form, and any place that still names WELVORIODefaults or WELVORIOWall. Missing one would show up as a build error, or, if an old member is left declared, as a silently null reference at runtime. A project-wide search for the old identifiers should come back empty afterwards.

For testing, the main check is that the solution builds. Then I'll open the door/standard dialog and confirm the macro tree root shows the localized "Bauteile" text and expands. I'll confirm that each error path shows the same localized message as before: duplicate standard, missing name, non-door, wrong form and wrong macro type. The log-parameter and enlargement dialogs should open with the plug-in passed through in both the Nemetschek and standalone modes. If there is a UI or integration test for this form, it should check that the resource strings resolve to non-empty text, which would catch a plug-in reference left unset.